The app's AppSync calls give up on the first network hiccup or timeout, so users on weak mobile connections see errors for requests that would succeed a moment later. A timeout and a user's own cancel also look the same to callers. The client should quietly resend a failed request a few times when a call allows it, report a timeout that never clears as a real timeout, and never retry after the user cancels. The shared error dialogs and the Vietnam/Indonesia market setting also need a home that the call paths and the data service can use.

The query-running method in AppSyncClient is documented as mapping every failure to a dialog and an exception, and a normal return always has non-null Data. It needs a send path that can retry, the dialogs it raises, and the market flag that picks between the Vietnam and Indonesia documents and owner ids. None of these exist in this part of the class yet. The rating methods still build a default model and check `Successed` before reading the data. Once failures always throw, that check is dead weight, so they can return the mutation's result directly.

The root problem is that one `SendHttpQueryAsync` call is all a request gets. A dropped connection surfaces as an `HttpRequestException`, and an HttpClient timeout surfaces as a `TaskCanceledException`. That second one is the same type a caller's cancellation produces. So I want one private send method that owns the client and the loop. The client is created lazily against `Environment.AppSyncEndpoint` with the Newtonsoft serializer. The loop runs up to `MaxAttempts` (3) and waits `RetryDelay` (500 ms) times the attempt number between tries. That gives a short linear backoff rather than hammering the endpoint. I also considered a retry policy library or wrapping each caller in its own loop. A single loop in the one place every query passes through is smaller and keeps the behaviour uniform.

The delicate part is telling a timeout from a cancel. I treat an exception as transient only if it is an `HttpRequestException`, or a `TaskCanceledException` while the caller's token is not cancelled. A real cancel falls through untouched. When retries are disallowed or used up, a `TaskCanceledException` with an uncancelled token is rethrown as `System.TimeoutException`, so callers can show a timeout message. I fully qualify the type, probably because another `TimeoutException` would otherwise clash. A network error on the last attempt propagates as it is. The delay itself takes the token, so cancelling during the backoff ends the loop at once. The `??=` on the static client is not guarded, so two concurrent first calls could each build a client. That wastes one instance, but both work.

The dialog helpers all marshal to the main thread, because these calls finish on background threads. The report and timeout variants track the exception with `ErrorHelper.CloudTrack` before alerting, and the report dialog falls back to the common API error text when it has no message. `ShowErrorDialog` asks for confirmation with the FAQ button text and pushes the help page if the user accepts. `ShowSslError` returns a Task so a caller can await the alert. The fire-and-forget ones discard their tasks deliberately.

`IsVietnam` becomes a static property that the data service sets in `InitAsync` from its locale. The new DataService does that right after the base init. `CurrntOwnerId` derives from it using the base data service's owner ids. The misspelling is odd, but I keep the name since callers may already use it; that still needs a look.

Tests should pin down several things. A request that keeps failing with `HttpRequestException` is sent exactly three times and then throws that exception. With retry disallowed it is sent once. A caller cancel is never retried and surfaces as a cancellation rather than a timeout. A timeout on every attempt ends as `System.TimeoutException` with the original as its inner exception. A success on the second attempt returns its result. The rating methods should be checked to return the model on success and to throw on failure instead of returning default.